The till cut only covers one till's opening or cut, so a branch manager who wants the whole day's figures for a branch has to add several cut reports up by hand. We need a daily cut per branch: given a branch and a date, the same sections and filters as the regular cut, covering every sale of that branch dated that day regardless of till. It should also include the day's uncancelled invoices grouped by invoice type, plus the total of charged sales not yet invoiced, so the day can be reconciled against billing.

Today getDatosCorte builds a CajaCorteTotalModel for a single cut. Some of its sections come from SQL, and the product sections only count a sale line whose code matches its product's code. Nothing produces the same view for a whole branch-day, and nothing ties the sales to the invoices issued that day. The fix is a new method taking idSucursal and a date. It fills the same sections over the half-open range from fecha.Date up to, but not including, the next midnight.

I could parametrize the existing SQL by day instead of by cut. That would mean a second copy of each statement with a different WHERE clause, and getDatosCorte's own results would be put at risk. One branch's day is small, so I can load the day's Venta rows once, then their VentaProducto lines, products with Categoria, and payments, and do all grouping in memory with LINQ. Two small predicates keep the rules in one place. A sale is active when IdStatus is not "CAN". It is charged when it is active and Cobrado. I also factor the product rows (code, name, list price, quantity, negated discount, points, subtotal, sorted by code length then code) into one helper. By-product, cancellations, app, promotion and loyalty sections all share that row shape.

I need to keep the cut's semantics in each section. Category, PT/compra-venta, payment-method, by-product and promotion-discount totals use charged lines only. Lines whose product has no category are skipped in the two category sections. Cancellations use lines of cancelled sales. When there are none, I add a single "No hay ventas canceladas" row with Total 0, so the report is never empty there. Promotions per product and the three delivery apps use active lines, not only charged ones. Apps keep the order Uber Eats, Rappi, Didi Food with Orden 0 to 2, and an app with no lines gets no row. Net-and-taxes rows and the six TOTAL FINAL amount rows appear only when there is at least one charged sale. The in-store and app customer counts are added separately when their active sets are non-empty. Loyalty rows look up UsuarioWeb by the folio on lines with PuntosCanjeados above zero.

For billing, I join Factura to TipoFactura for the branch and day, excluding IdStatus "CAN", and group by type order and name with a count and a total. I then append a "Sin facturar" row: the summed Total of charged sales whose Facturado flag is false. That row gives the reconciliation figure the request asks for.

Beyond this file, CajaCorteTotalModel needs a TotalFacturacion list if it does not already carry one. Some controller action and the report view probably need to call the new method and render the new section; that still needs a look. The edge of the date range matters: a sale stamped exactly at the next midnight belongs to the next day.

A test should seed one branch-day with sales from two different tills and check that both are counted. It should include a cancelled sale that appears only under cancellations, and an uncharged active sale that is missing from the totals but present in the app or customer counts. It needs a line whose code differs from its product's code, which must be ignored. It should also have an Uber sale, a sale at the next midnight that must be excluded, and one cancelled invoice. The test should then pin the invoice grouping and the "Sin facturar" amount.